The Mesh setter and getter blocks use unclear local names, Case0 and Case0_conditionValue, for the cast mesh and its null check. This makes them hard to read and maintain. They should use descriptive names, with behavior left exactly as it is, across every block in this family.

The uv1 setter casts MeshIn.Value to UnityEngine.Mesh with 'as' and stores the result in Case0. It stores the null comparison in Case0_conditionValue. On failure it sets errorMessage to "Mesh is NULL", fires the "Error" trigger and returns before writing anything. Otherwise it assigns the cast uv1In.Value to Case0.uv1, puts the mesh in MeshOut and fires the default trigger. Those names say nothing about what the variables hold. I rename them to mesh and isNotNull. That keeps Unity's overloaded != check intact, so a destroyed mesh still takes the error path.

The second if (isNotNull) after the early return is redundant. I keep it and leave the structure alone so this stays a pure rename. I apply the same rename to the sibling blocks: uv2, triangles, bindposes, boneWeights, colors, colors32, bounds, subMeshCount and the colors32 getter. Existing tests should pass unchanged. Useful ones would pin the error message, an unchanged MeshOut on error, and InvalidCastException for a wrong array type.